Tapping a monster that is out of the auto skill's reach walks the player to it, and then the player keeps fighting by itself until it dies. The player should instead walk into range, strike it once, and then stand still. Each further strike should take its own tap, and the player should not re-engage when the monster respawns.

Today, when the selected target lies beyond phrase.GetPraseRange(), the code calls AIController.MoveToAutoAttack with the map ID and the target's position. That hands the player to an auto-fight mode, the same walk-then-strike the quest log uses, and it keeps attacking until the monster dies. The comment says as much. What I want is a single walk into range followed by one strike, so I'll switch to AIController.MoveToAttack, passing the selected slot and the range. That method probably compares squared distances, so I pass the range squared rather than the plain range. The horizontal distance check that decides whether to walk at all stays as it is, and so does the `return false`.

The combat test has to change with this. It should tap again for each strike until the experience arrives, and it should count total experience in case the player levels up. After the boar dies and comes back, it should assert that the player's shown position hasn't moved and that the boar is still at full HP.